The Fmt variants of the command helpers (ExecuteNonQueryFmt, ExecuteReaderFmt, PrepareCommandFmt and their _A async forms) format the caller's values straight into the SQL command text. A value with a quote, or one whose text form depends on culture (dates, decimals), changes or breaks the statement, and a null value becomes text instead of a database null. Callers should be able to keep the same format strings and argument lists, but each value should reach the server as a real command parameter. Nulls should arrive as database nulls. The sync and async paths should behave the same.

Today every Fmt method in this class does the same thing. It passes commandText and the parameters array to HString.FormatAsText and sends the resulting string as the whole command, with no SqlParameter attached. Whatever ToString or the formatter produces for each argument becomes literal SQL. The values never travel as typed data, so a string with an apostrophe ends the literal early. A DateTime or decimal is rendered however the formatter chooses. A null becomes whatever text the formatter gives it instead of DBNull. The non-Fmt overloads already accept SqlParameter arrays, so the plumbing for real parameters exists; the Fmt entry points just never use it.

I plan to keep the format string as the shape of the query and change only what goes into the placeholders. I will add a small private static helper. It builds an array of names, "@p0", "@p1" and so on, one for each argument, and creates a matching SqlParameter for each through HSqlParam.NullableIn. The in-code comment says that helper sends null as DBNull. The helper then formats the command text with the names instead of the values, and hands back both the text and the parameter array. Each Fmt method then calls the overload that takes SqlParameters. That exists for PrepareCommand, and I still need to check that ExecuteNonQuery, ExecuteReader and their _A forms have matching overloads with the same argument order.

The other obvious route would be escaping or quoting values while they are still spliced into text. I reject it: it needs per-type rules, it still depends on culture for dates and numbers, and it still cannot express null cleanly. Putting the format step and the parameter building in one place means all five call sites agree on how placeholders and parameters are named. Keeping the naming as "@p" plus the index also lets the same argument be referenced twice through one parameter.

There are behaviour changes to watch for. Any caller whose format string wraps a placeholder in quotes, such as '{0}', would now get the literal text '@p0' rather than the value. Any caller that uses a placeholder for an identifier, like a table or column name, will stop working, since parameters cannot stand for identifiers. I need to look through the call sites of these methods for both patterns. Format specifiers such as {0:N2} probably no longer affect the output, because the substituted item is a name string, not the value. Escaped braces should still pass through the formatter as before. An empty argument list yields an empty parameter array and text that is formatted with nothing substituted. The same change has to go into the HSqlOperator class, its FMT-based methods, the HDbQuery reader path and the HSP reader helpers, so that no Fmt path still splices values.

A test should pin down several things. The generated command text contains @p0, @p1 in the placeholder positions. The command carries parameters with those names and the original values. A null argument arrives as DBNull.Value. A string containing a quote round-trips unchanged through an actual query. The async variants should produce the same text and parameters as the sync ones.